The seat count of four is written as a bare literal all over the game code: turn rotation, dealing, card movement, trading, ranking, result frames, pass marks, and the save/load of rankings. Nothing ties these together, so anyone who tries to reason about or change the table size has to hunt down every 4 and guess which ones mean "players". I want the number of players to come from one shared definition that every part of the game uses. Behaviour at four seats must stay exactly the same, including saved data.

Today MainScene hardcodes 4 in many places. The turn-advance logic wraps m_TurnNumber back to 0 once it reaches 4, both in the plain increment and in the loops that skip seats whose m_Actiton flag is false. Setup sets m_PlayerNum to 4 and sizes m_ClearPlayer and m_Actiton from it. Dealing gives card i to seat i % 4 at hand slot i / 4. Every per-seat loop that sorts, moves, trades, ranks, loads or saves players runs 0..4 or 1..4. GameUIManager, Result and GameManager carry the same literal in their own loops and in m_NowPlayerNum and the result-frame array size. None of these places is linked to the others.

The fix is to route all of them through the existing shared player-count value in the common Value definitions. GameUIManager and Result reach it as Value.max_player_num or common.Value.max_player_num, and in MainScene, as in GameManager, it should be reachable unqualified as max_player_num. I could use m_PlayerNum inside MainScene, since it is set once during initialisation. But that is instance state of one scene. GameManager's save and load code and Result's frame setup cannot see it, and GameManager may read rankings before any scene has initialised. A single constant reachable from every class is the one source all of them can share. So m_PlayerNum is now assigned from the constant too, and the comment beside it changes to say the loops use the constant rather than m_PlayerNum.

This only holds if the constant's value is 4. The surrounding comments still assume four seats: the result rows are filled "in reverse rank" with rank 0 going to row 3, m_ClearPlayer is "complete" once index 3 is written, and pass marks are cleared "for seats 1 to 3". I leave those as they are. They stay accurate at four and describe today's behaviour, not a general rule.

The save format is the edge case I care about most. GameManager writes and reads a fixed number of ranking integers with no length prefix, so that count now comes from the constant. At four the bytes on disk are unchanged. If the value ever changed, older saves would be misread. The m_Ranking and ranking arrays are allocated elsewhere and probably still need checking, so that their sizes agree with the loop bound rather than with their own literal. The same goes for the CPU character-data slots: seats 1 and up map to slot i - 1 through GetCharacterData and SaveCpuData, which assumes max_player_num - 1 CPU slots exist. The prefab-driven arrays, m_ResultFrame and the UI pass-status indices, where ShowPass maps seat n to n - 1, rely on matching sizes in the same way.

The dealing change also needs care. The seat index and the slot within the hand must both use the same divisor, or cards land in the wrong place in a hand. I replace both together and rewrite the example comment to speak of the constant, keeping the card 9 → seat 1, slot 2 illustration, which is still right at four. The _table_position lookup is indexed by seat, so its size also has to match.

A test should pin down that nothing changes at four players. Dealing a full deck should give each seat the same cards and slots as before. Turn order should wrap from seat 3 to seat 0 and skip inactive seats. Ranking assignment should fill all four m_ClearPlayer entries and the result rows in the same reverse order. A save written before this change should load identically afterwards, and a fresh save should be byte-for-byte the same.